When a renderable part throws while it is drawing, the frame it was drawing in is never closed. The render target stays mid-draw, and D2DDraw keeps pointing at it, so later draw calls made outside any frame still act on it. A failing part should end its frame cleanly.

Today the render path calls BeginDraw and sets D2DDraw.RenderTarget, then has each part draw. If a part throws, the code reaches the end of the render routine and clears `rendering` without ever calling EndDraw. The clear-rectangle block also sets D2DDraw.RenderTarget back to renderTarget instead of null, which looks like a typo. Because of that, the static target never gets cleared after the clear pass either. I plan to use a non-null D2DDraw.RenderTarget as the sign that a frame is still open. After the part loop, if it is still set, I null it and call EndDraw. I think this is better than wrapping every part in try/finally, because it also covers failures anywhere between BeginDraw and the end of the routine. For that signal to hold, every normal EndDraw path has to null the target first, so I fix that typo in the same change.

The test adds a Broken part that pauses the window and then throws, so no new frame starts during the check. It waits for the renderLock to be free, then asserts that D2DDraw.RenderTarget is null and that the target's private `drawing` field is null. In the finally block it unpauses so later tests are not affected. While I'm in this area, disposal should also stop renderTimer and dirtyTimer, so that no tick fires into a disposed target.